Calling StopSfx for a sound list can cut off an unrelated sound. The pooled source last used for that list may since have been handed to a different effect. StopSfx should only silence the source while it is still playing one of that list's own clips. Other effects must not be interrupted.

Right now activeSfx maps each ClipList to the most recent AudioSource used for it. StopSfx looks that source up and stops it if it is non-null and isPlaying. The sources come from a pool advanced by sfxIndex, so the stored source can be reused for a completely different sound after the list's clip finishes or is overwritten. StopSfx then stops whatever is playing there, and the doc comment even describes this as intended.

The smallest fix is to also require that src.clip is one of list.clips before stopping. I prefer this to clearing the dictionary entry whenever the pool reuses a source, because that would mean reverse lookups on every play. An edge case remains: if another list happens to share the same clip and now owns the source, it would still be stopped. I accept that, since it is the same audio either way. I need to update the summary comment to match.

A test should play list A and then force the pool to reuse A's source for list B. Calling StopSfx(A) must leave B playing, while an unreused source still stops.